In a grid whose default sort direction is Ascending, clicking a column header a second time does not reverse the sort. The column stays ascending no matter how often it is clicked. Repeat clicks should toggle the direction, as they already do for grids that default to Descending.

The sorting handler in PairsTradingWindow branches on DefaultSortDirection. In the Descending branch, a column that already has a SortDirection gets the opposite direction from getOppositeSortDirection. A column with no sort yet starts descending. In the Ascending branch, an already-sorted column gets its current SortDirection.Value copied unchanged into args.SortDirection. That is why repeat clicks never flip it. The comment above the branches even describes this as intended, but it is the bug.

The fix is to make the Ascending branch mirror the Descending one by passing the current value through getOppositeSortDirection. The else path, where the column has no sort yet, I leave as it is, and I still need to confirm it starts ascending. I also rewrite the comment so it describes the flipping. A test should set an Ascending default and click the same column three times. It should expect ascending, then descending, then ascending, and the Descending-default sequence should be left unchanged.